The XMLStore lookup by parent type and parent ID still builds its SQL by pasting the values into the query text, while the rest of the data layer is moving to parameterized commands. This class should follow that convention so every query here passes its values as command parameters. Callers must still get the first matching row, or null when nothing matches.

Today Fetch concatenates the integer form of _ParentType and i_ParentID into a "Select * from XMLStore" string and hands it to FetchDataRow. I'll make it build a SqlCommand with @ParentType and @ParentID and run it through DBConnection.Instance.FetchDataTable, the same pattern the owner, filter and cost classes are adopting. The caveat is that FetchDataTable returns a table, not a row. So I have to keep the old contract myself by returning null when the table is null or has no rows, and otherwise returning Rows[0]. A test should cover both a stored match and a missing one, and check that the missing case returns null rather than throwing.

Update also has to follow the new UpdateSQL signature, which now takes the command as its first argument. It probably does this so it can attach its own ID parameter there instead of writing the ID into the text. That means I call BuildParameters first, hold on to the SqlCommand, and pass that same object to both UpdateSQL and Write. Building two separate commands would leave the ID parameter on one and the column values on the other. Update should still return i_ID. A round-trip test should confirm the stored XMLData changes for the right row.